In this SpaceClaim API example, the list that holds the copied selection is named `docObject`, a singular name for a list of several selected objects. Readers mistake it for a single item. The variable should have a name that says it is the list of selected objects, without changing behaviour. The sibling examples should follow the same naming so the samples read consistently.

Right now the code copies `window.ActiveContext.Selection` into a `List<IDocObject>` named `docObject`. It then indexes `docObject[0]` and `docObject[1]` to get two `IDesignFace` values. It also calls `docObject[1].GetAncestor<Component>()` to find `parentPart`. The singular name hides that this is a collection, and it sits badly next to `docObjects`, the `ICollection` it is built from. Another example that does the same copy uses `selection2`, so I am renaming both to `selectionList`. That way the pattern reads the same in each file.

This is a pure rename. The copy loop, the index order and the `as IDesignFace` casts all stay the same. I keep the explicit list rather than indexing the collection some other way, because this is a rename and not a rework. The existing behaviour with fewer than two selections, or with non-face selections, is left alone. There is no logic to test, so a build and a quick run of the example with two faces selected should show identical results.